Two stage rules have no tests, and one of them is broken. With the Vex ability (ability index 4) active, each shot should simply deal double damage. Today every shot instead spawns a second projectile carrying the doubled damage, so the player fires twice as many bullets as intended. The fix should make the Twin fire two shots of 30 and the Rapid one shot of 18.

The tower's behaviour also needs to be pinned down. It should not fire at the nearest enemy while a block hides it. Once that enemy is gone, it should shoot the farther one it can see.

In PlayerController's firing loops, both the per-firepoint branch and the random-firepoint branch call Instantiate on currentProjectile. When abilityActive is set and equipedAbilityIndex is 4, they then call Instantiate a second time and double the damage on that copy only. So Vex adds one extra projectile per firepoint instead of boosting the existing one. The fix is to keep the PlayerProjectile from the single Instantiate call and double its damage inside the Vex check. I prefer this to dropping the first Instantiate in the Vex case, because one spawn site with a conditional multiplier cannot drift apart later.

To cover the fix, I write a theory in StageRulesTests. It sets weapon and ability 4 through MenuJobsTests.Saved, gives the player 80 power, and triggers PlayerHud.SpecialAbility. It then holds the fire stick and collects shots with StageJobsTests.Fired over 0.05 seconds, a window short enough to catch a single volley. Fired is currently private to StageJobsTests, so it has to become internal. The expectations are: weapon 1 fires two shots of 30 from its two firepoints, and weapon 3 fires one shot of 18. Checking the damage alone would already catch the extra-projectile bug, since the undoubled original shot would fail a damage-only check; the count adds that Vex fires no extra shot.

For the tower, I build the turret in crate 1 and disable the WaveSpawner so nothing else interferes. I place one enemy at (3, -3) from the crate, behind a block, and another at (-4.5, 0) in the open. The hidden one is at about 4.24 units, so it is the nearest. I disable ShootingEnemy on both so they do not change the scene. After one second no TurretProjectile should exist. After the hidden enemy is destroyed and another 1.5 seconds pass, the visible one's health should be below 40.

Whether the turret code already follows this rule still needs a look. If it aims at the nearest enemy and only then checks line of sight, the test will pin the rule that it holds fire rather than switching to the visible one. The timings are loose enough not to depend on exact fire rate.